On the Achievement scene, tapping the Share button does nothing useful today. It should hand the achievement off to the Facebook feed-share flow, so that players can post what they have earned. A regression test should also cover this path, so that it keeps working.

The existing tests in SceneTableTests drive the player through PlayerRun: they set prefs, start with "--serve" against the GameServerData directory, and check the player log, for example that no line starts with "Exception". The Achievement scene probably has a Share button whose shareImage tap target is either unwired or does not reach the Facebook feed-share call. Whatever wiring is missing in the scene or its script still needs a look; I want the tap to end up in the feed share.

The test logs in a user through the prefs (Alias, UserGuid, isLoggedIn=1), because sharing likely depends on login state. It opens the scene with AchievementId=5, waits, taps "Share shareImage", waits again, and asserts the log line "[facebook] feed share https://game.example/ cancelled". In the test harness the share completes as cancelled. Matching that exact line pins down that the share went to the feed, with the expected URL, and that the share ended as cancelled.